The person editing form no longer builds. Its code-behind still refers to a person-id member called MyPersonId and defines event handlers under names such as ValidatePro, CboType_SelectedIndexChanged, BtnDeleteImg_Click and SelectBoxNew_SelectedOK. Elsewhere the form now knows the edited person by ID, and its events are wired to handlers with different names. The form should compile and behave as before. Validation must still run, duplicate checks must still skip the person being edited, and the type combo, photo buttons, job-description lookup and show-by combo must still react.

The code-behind has a ValidatePro handler that switches on the control name. For the name, employee number, card number, picture path and job description fields it calls Fn.Member_ExistPersonDetail or Fn.Member_ExistValue, passing MyPersonId so the record being edited is not matched against itself. BtnDeleteImg_Click deletes the stored picture named after MyPersonId under Gc.ImageFilePath. The remaining handlers respond to the type combo, the photo buttons, the job-description link, the select box and the show-by combo.

There are two causes, and both are about names. First, the person id is now held in a member called ID rather than MyPersonId. Code that still says MyPersonId points at a member that is probably gone. Second, the handler names no longer match what the form's event wiring expects. That wiring probably subscribes ValidatorExtender_ValidatePro, Page1ComboBox1_SelectedIndexChanged, AddPhotoPictureBox_Click, StopCameraPictureBox_Click, CameraPictureBox_Click, Page1RefreshButton_Click, Page4CompletionComboBox_SelectedIndexChanged and Page1ComboBox2_SelectedIndexChanged. I still need to confirm each one against the wiring before relying on it. A mismatch either breaks the build or, worse, leaves a handler that never runs, which would silently drop validation or the tab switching.

I rename the handler methods to match the wiring rather than changing the wiring to suit the old names. The wiring is shared with other files that are being aligned the same way, so that is the smaller and more consistent change. I also point every id use at ID instead of keeping a MyPersonId alias. Two names for the same value invite them to drift apart, and the PersonAddForm load code reads this.ID directly. The bodies stay the same: the same messages, the same TabControl.SelectedIndex moves, and the same PerformDefault and ValidateOK handling.

The comments go along with the code. The notes saying MyPersonId excludes the current record now say ID. The employee-number note that refers to the type combo handler now names Page1ComboBox1_SelectedIndexChanged, so it does not send a reader to a method that no longer exists. One point needs care: SelectBoxNew_SelectedOK becomes Page4CompletionComboBox_SelectedIndexChanged with the same (object, EventArgs) signature. Whatever raises it must still deliver the chosen value the body reads into TxtJobCode, so I should check that the combo's selection change fires when that value is ready. The delete-image path now builds from ID.ToString(). If ID is an int, the file name format is unchanged; if it holds something else, the file name would differ, so I need to check the declaration.

Beyond this file, the partial class must declare ID and must no longer declare MyPersonId. Any other member still using MyPersonId, such as the load or save code, probably needs the same switch. The designer subscriptions need checking one by one against the new names. Nothing here touches MyPicPath, MyPersonTypeList or the tab add and remove logic in the type handler, so those stay as they are.

A test should open the form for an existing person and confirm that saving unchanged data raises none of the duplicate errors: name, employee number, card number, picture or job description. That shows ID really excludes the current row. It should enter another person's card number and expect "هذا الكود موجود بالفعل لشخص آخر". It should confirm that changing the type combo to type 2 still adds the parking and car tabs, and that the TxtEmpNo requirement then applies for user types M and U. Finally, it should confirm that deleting the image removes the file named after ID and resets PicPerson to Resources.Emp, and that every renamed handler actually fires from its control.